In the task types per user dialog, when a weight is refused (for example one with decimals like 35,5, or one over 100), the cell is reset to the text "0" instead of a numeric zero. The reset weight should be a real numeric 0, matching the column's other values, so the grid holds consistent numeric weights and Guardar still refuses the zero weight with its usual message.

In the CellEndEdit handling, an invalid weight shows the TmtTaskTypesUsersWeightNotValidAlert message and writes the string "0" into the cell. This happens both when the parsed value falls outside 0 to 100 and in the Else branch, where the input is rejected outright. A string in a weight column is inconsistent with the numeric values the grid otherwise holds. I want the reset value to be a Decimal zero, 0D, so that reading the cell back returns 0D. Returning 0D is what a test can compare against exactly.

The validation in the save path compares row.Cells("TTU_WEIGHT").Value = 0 late-bound. It treats Nothing, the old "0" and a numeric 0 alike, so it needs no change. Its comment mentions the "0" string, though, so I'll reword it to refer to the 0 that CellEndEdit sets. The cell's column type probably is Decimal, which I should confirm. A test should type "35,5" and then "150" into TTU_WEIGHT and assert that the cell equals 0D after each. Each attempt should show only its single "Datos no válidos" message. Clicking BtnSave should then report TmtTaskTypesUsersWeightAlert for SEPARACION.